When the installed ONNX Runtime exposes the newer `GetTensorDataAsSpan` API, reading a tensor's data into a managed array does not work on that path. The span comes back as a `ReadOnlySpan<T>`, which reflection cannot hand back as an object. Reading tensor output should work with the newer runtime and return the same values as the old-API fallback, so moderation results are unaffected.

Right now, once `HasGetTensorDataAsSpanMethod` says the method exists, I close `GetTensorDataAsSpan` over T and call `MethodInfo.Invoke`. Then I look up `ToArray` on whatever object comes back. That can't work. `ReadOnlySpan<T>` is a ref struct, so it can't be boxed, and reflection can't return it through Invoke; the runtime refuses the call. The "span has no ToArray" branch is really a guess about a boxed value that can never exist. The old-API fallback is reached when the method is absent or the span has no `ToArray`.

Invoke can't be fixed with another reflection trick, so I'll bind the closed generic method to a delegate. I'll declare a private generic delegate type that returns `ReadOnlySpan<T>` with a `where T : struct` constraint, and use `CreateDelegate` with `ortValue` as the target. Calling it gives me a real span, and `ToArray` copies the data. I need to check that the enclosing method's T has a matching struct constraint, or `SpanGetter<T>` won't compile. `CreateDelegate` throws if the signatures don't match exactly, so I'll also check how the surrounding code handles that. The fallback comment should now mention only the absent method. A test should read a known tensor through the span path and compare it to the fallback result.